When the last player creature is defeated while the enemy still has creatures standing, the battle's final-blow sequence can run several times at once. The status check runs every frame, and it pauses for about a second for the white flash. During that second, fresh copies keep starting and reach the same branch. The result can be repeated white flashes and duplicated final-blow work and sounds. Only one status check should be active at a time, so the end-of-round sequence plays exactly once. The guard must also not stay stuck if the battle object is disabled mid-wait.

Right now the frame update calls StartCoroutine(UpdateFightingCreaturesStatus()) unconditionally while _startBattle is true. The coroutine loops over NUM_CREATURES and checks each creature's _power and State. When the player side is defeated and the enemy side is not, it starts WhiteFlashSequence and yields on WaitForSeconds(START_DELAY). The existing comment already admits that runs can overlap during that wait. The state checks only protect the work that comes after a creature's State changes. Creatures still in Fighting during the delay satisfy the conditions again. So each frame's new instance can start another flash and then queue another blow.

The fix I want is a running flag, _isUpdatingCreatures. The coroutine sets it at entry and clears it after the loop, and the update only starts a new run when the flag is clear. The code suggests another option: keep the Coroutine handle, or stop the previous run before starting a new one. Stopping would cut the pending sequence short, which is exactly what must not happen. A boolean is the smallest change and keeps the per-frame polling model. Non-yielding runs set and clear the flag within the same call, so behaviour without a wait stays the same. UpdateDrawEncounter and the other encounter checks keep running every frame.

There is one edge case. If the GameObject is disabled while the coroutine waits, Unity stops the coroutine, and the line that clears the flag never runs. The flag would then block the check forever after re-enabling. To cover that, I clear it in a new OnDisable. If some other code calls StopAllCoroutines on this component, that also probably needs a look, since the flag would stay set. I also update the comments to describe the new guard. A test should check three things: WhiteFlashSequence and the final-blow sound fire exactly once when the player loses; per-frame checks resume after the delay; and disabling then re-enabling mid-wait lets the checks run again.